The LACCRMJsonSerializer code carries a number of throwaway local variables. Each one copies a value just so the next statement can use it: the JSON text before the null-placeholder replacement, the integer, int64 and real values before they become invariant-culture strings, and the parsed numbers before they are stored as the deserialized value. This clutter makes the serializer harder to read and review. I want it gone. Serialization and deserialization must behave exactly as they do now, including invariant-culture number formatting and turning quoted placeholders into a literal null.

Right now the json method reads stringWriter.ToString() into returnValue. It then copies returnValue into a local dest and passes dest to Global.strReplace, which swaps the quoted nullPlaceholder (built with strfmt and the format "%1" wrapped in quotes) for null. The serialize path casts propertyValue with CastHelper into intValue, int64value or realValue, and the Time case goes through the same branch as Int64. It then copies that value into localValue1, localValue2 or localValue3 before calling ToString with CultureInfo.InvariantCulture. The deserialize path parses _value with long.Parse, int.Parse or decimal.Parse into int64val, intval or realval and only then assigns the result to value.

None of these copies does anything. They are value-type or string copies that are never changed or read again, so each is an alias for the variable it came from. I plan to use the source variable or expression directly. In json, I pass returnValue straight to strReplace and assign the result back to returnValue. Strings are immutable and strReplace returns a new string, so reading from and writing to the same variable in one statement is fine. In the serializer, I call ToString on intValue, int64value and realValue. In the deserializer, I assign the Parse result straight to value.

One point needs care, and it is the types. When value is assigned, the parsed int, long or decimal is converted to value's declared type, whatever that is. I should check that declaration. Assigning the typed Parse expression directly gives the same static type as the old typed local, so whatever boxing or conversion happens now still happens afterwards. I keep the Types.Real path on decimal and keep InvariantCulture everywhere, so a locale with comma decimal separators still produces dots. I leave the casts into intValue, int64value and realValue in place, because those variables may be read later in the method.

No other code should need to change. Tests should round-trip an Integer, an Int64, a Time and a Real through the serializer under a non-invariant culture and check the exact strings. They should also check that a property holding the null placeholder comes out as a bare null in the output of json. And they should check that deserializing numeric strings produces values of the same type as before.